The export and import dialogs can pack a record into a zip archive and read it back, but nothing tests that round trip. The archive carries its own NcData.xml next to the record's job and NC files. When the archive is unpacked into another database, that file could land among the record's files, and nobody would notice. I want a test that exports one record from one database to a zip and imports it into a fresh, empty database. It should confirm that the record comes back with exactly its own files and nothing from the archive's bookkeeping.

The test class already has one test for the data exchange object, the one that imports P7 with ImportFiles. That test creates Camman.ClsDataExchange through reflection from _Asm and sets bolNstRelDel. It points both DbDcSrc and DbDcDst at the same BrariTroCls and calls their Init methods. It sets strDstDir to "$(Temp)" and sets both export row modes to Add. That block of setup is what the dialogs do before they exchange anything, and it is written out inline.

The new test needs the same object twice. The first is on database A, for ExportToZip, with a destination folder where the zip should land. The second is on a new database B, for ImportFromZip, with its own destination folder. Copying the block twice more would leave three versions to keep in step. So I am moving it into a private function that takes the database and the destination directory and returns the ready object. The P7 test then calls it with "$(Temp)", so it keeps exactly the settings it had. I prefer this to a shared fixture field because each test needs a different database and folder, and a function makes that plain at the call site.

For the scenario, I write P8.dat into a Job folder and P8.nc into an Nc folder under _Dir. I create A.accdb with NewDb and add the machine and record with AddMachineAndRecords, as the other tests in the class probably do. On the export object I set strSrcDataComment to an empty string before calling ExportToZip("P8", "A", Nothing, Nothing). I am guessing the dialog fills that in, and that leaving it unset could break the export. The import reads Path.Combine(_Dir, "Zip", "P8_A.zip"), which assumes the archive is named from the key and the second argument. I still need to check that naming in ExportToZip, or the test fails for the wrong reason. Each exchange object is disposed straight after its call, and every Assert.True carries LogToKey("P8") so a failure shows the exchange log.

The edge case that matters is the archive's NcData.xml. It exists only to describe the records inside the zip, so it must not end up in the imported record's Job or Nc folder. The final check compares CamFilesOf(dcB, "P8") with exactly {"P8.dat", "P8.nc"}. An exact list catches both a missing file and an extra one, and the expected order is alphabetical. I need to confirm that the helper returns the names sorted, or the comparison will be fragile. Importing into B, a database with no records, also shows that the import builds the record from the archive alone rather than relying on data already in the database.

Beyond the helper and the P7 test now using it, nothing else in this file needs to change. If the test shows NcData.xml being copied into the record's folders, the fix belongs in the import code, not here.